On machines whose locale uses a comma as the decimal separator (for example German), the GetToGoal minigame and tween delays break. Floats written into command strings come out as "0,5", so fractions get lost or misparsed. Movement and tween timing should behave the same in every locale.

Actor.ApplyTweenDelay builds a command string by concatenating floats. Only value goes through CultureInfo.InvariantCulture today. delay and time use the current culture, so under de-DE a half-second sleep comes out as "sleep,0,5". The parser splits on commas, so the fraction is lost or misread. GetToGoal has the same problem: it passes ax and ay straight into redQuad.Set("x,...;y,..."), so the red quad's position breaks whenever the coordinates have fractions. The command format itself uses commas, so the fix has to be on the writing side: format every float with InvariantCulture rather than trying to make the parser cope with locale commas.

Tests should switch CurrentCulture to de-DE and restore it at the end. The existing minigame test gets that wrapper so it runs under a comma locale. A new Actor test checks that a 0.5 delay followed by a 0.5 tween keeps y at 0 after 0.5s, 0.25 after 0.75s, and 0.5 at 1s. Other call sites that concatenate floats probably need the same review.